Appending several geometry objects to a DirectShape in one call adds each of them too many times. With two lines passed in, the element ends up with every line repeated instead of one copy of each. Appending a list of shapes should add each shape exactly once, so DirectShape elements carry the geometry the caller asked for and nothing extra.

The helper in the geometry realization layer turns the incoming objects into a list of Revit objects. It then calls ForEach over that list, and on each element it invokes the action with the whole list, wrapping every call in a try that swallows any exception. So for N objects the host receives the full set N times, and each line is appended N times. The comment even says so: the action runs once per element, on the whole list each time. The swallowed exceptions also hide whatever goes wrong on the repeated calls. The fix is to call the action once with the whole list. An empty list still has to mean the host is never called, so I guard the call with a count check rather than let the host see an empty list. I am also dropping the empty catch: a real failure should surface, not vanish. The comment gets updated to match.

The test builds a document and a DirectShape in the generic model category inside a transaction. It appends two bound lines in a single call, commits, and asserts that the element's geometry has exactly two items. With the old code this would come out at four.